In the method that records a ptype operation, the same cleanup of `data.PtypeJson` (one replacement, then doubling of curly braces) is written out in full four times across the three operation-type branches, twice in the final branch alone. This makes the method hard to read. It also makes it easy for the branches to drift apart if the cleanup ever changes. I want that cleanup to happen once per call and be shared by every branch. The SQL text sent to `DB.Execute` must stay exactly the same for each operation type.

Right now each branch builds its SQL by concatenating a resource string, a cleaned copy of `data.PtypeJson`, and a closing resource string, then passes the result through `string.Format` with a single argument from `ObjectArrayFactory.CreateArray`. The cleaned copy is the same in every branch. It calls `Replace` with two resource strings, then turns `{` into `{{` and `}` into `}}`, so any braces in the JSON survive `string.Format` as literal text and are not read as placeholders. Because this chain is repeated inline, the final `else` branch runs it twice on the same input.

I'll compute the cleaned value once, in a local `ptypeJson`, right after the parameters object is built and before the `OperationType` checks. Each `string.Format` call then uses that local. I'm keeping the brace escaping inside the shared value and not pulling the JSON out into a format argument. Doing that would change what gets formatted and could shift placeholder positions in the resource strings, which I can't verify here. The order of operations matters: the general replacement runs first and the brace doubling runs last. I keep that order so the output is byte-for-byte unchanged.

Null handling is worth a check. Every branch already dereferences `data.PtypeJson`, so a null value throws in both the old and new code. The only difference is that it now throws a little earlier, before the branch is chosen, and only the `OperationType` checks and resource-string lookups ran before it in the old code. Nothing outside this method needs to change. A test should build a `data` whose `PtypeJson` contains braces and the character the first replacement targets. It should run each of the three `OperationType` paths and check that the SQL given to `DB.Execute` equals what the inline chain produced before. That covers both concatenated statements in the final branch.